In the structural window's number-list fields, a value with a decimal comma such as "2,5" is read as two entries, 2 and 5. Because Portuguese formatting uses the comma as its decimal mark, decimal values are split apart, even ones the box itself displays. Lists should keep decimal values intact.

Right now ListaDeNumeros fills its TextBox by joining the values with "; " through Fmt. On Enter or when focus leaves, Aplicar splits the text on both ';' and ','. It then parses each piece with double.TryParse using NumberStyles.Float and the Pt culture, and silently drops anything that fails to parse. The Pt culture uses ',' as its decimal separator, and Fmt probably formats with it too. So "2,5; 3" becomes 2, 5 and 3. Even an untouched list is probably corrupted as soon as the box loses focus. Accepting ',' as a second separator can't coexist with a culture whose decimal mark is ','.

The fix is to split on ';' alone and update the comment above Aplicar to match. Each piece keeps its decimal comma and TryParse reads it under Pt. I think surrounding spaces left by "; " are fine under NumberStyles.Float, which allows leading and trailing white space. Users who were typing commas as separators will now see "1,2,3" read as a single piece rather than three entries. That piece probably fails to parse and is dropped without notice. I accept that, since ';' is what the box shows. A test should pin down three things: "2,5; 3" yields [2.5, 3], an empty box yields an empty list, and text produced by Fmt round-trips to the same values.